Two audio bugs need fixing. First, if music has faded out, calling PlayMusic again with the same clip does nothing, so the lobby music never comes back. Also, if a fade-out is still running when new music starts, the fade carries on and silences the new track. Second, an ambient loop started at a reduced scale loses that scale when the player changes the sound-effects volume. Music should play again after a fade, and ambient loops should stay proportional to the effects volume.

PlayMusic skips all work when the clip passed in is already the music source's clip. A fade-out stops the source but probably leaves the clip assigned. After that, asking for the same clip again matches and returns without playing. The check should ask whether that clip is actually playing, so the condition also lets through a source that is not playing. The comment then says "already playing" rather than "already assigned". When PlayMusic starts a track, it also has to stop any running FadeOutMusicRoutine first. Otherwise a fade begun a couple of frames earlier keeps lowering the volume and stops the new track. StopCoroutine with a string only works if FadeOutMusic starts the routine by name, so that still needs a look.

For ambient sound, PlayAmbientLoop multiplies the effects volume by volumeScale but does not store the scale. SetAmbientVolumeScale does the same. When the global effects volume changes, the ambient source cannot get its scale back. I'll keep the scale in an _ambientVolumeScale field, set by both PlayAmbientLoop and SetAmbientVolumeScale. After the effects volume is updated, I'll reapply it through SetAmbientVolumeScale. Reusing that method keeps the null check and the clamp to 0–1 in one place, so I don't need a second copy of the volume formula.

The tests should cover three things. Fade out the lobby music, wait until it stops, then play it again and check it is playing. Start a fade, play a different clip two frames later, run many frames, and confirm that clip is still playing at its set volume. Play an ambient loop at 0.5, set the effects volume to 0.6, and expect an ambient volume of 0.3.